Two problems in this code. When building the lazy `Tree` fails, the getter hides the exception by returning null. Callers see "no tree" and never learn why the build failed. Separately, the iso boundary curve routine records the requested tolerance even when it does not cache the curves. Later cache checks can then trust a tolerance that belongs to nothing cached. The getter should pass build errors on and still retry on the next access. The stored tolerance should always describe the curves actually cached.

Today the `Tree` getter wraps the build in a try/catch, and the catch returns null. Whatever went wrong is lost, and the getter's contract becomes "maybe null" for failures unrelated to the data. I want the catch to reset `m_tree` to null, so a half-built tree is never kept, and then rethrow. Returning null after resetting would still hide the cause. Rethrowing with a bare `throw` keeps the original stack. The doc comment needs to say this. Callers that relied on null-on-failure probably need a look. The sibling surface class has the same getter pattern over `m_pTree` and should change the same way.

In the iso-curve routine, `m_isoCurveTolerance` is written before the curves are created, whether or not `useCache` holds. So a call that does not cache can overwrite the tolerance that goes with earlier cached curves. I'll move the assignment inside the `useCache` branch, next to `rbCurvesAreCached = true`. The sibling class needs the same move for `m_dIsoCurveTolerance`.

Tests should pin down three things: a failing build throws, leaves the field null, and a later access retries; a non-cached call leaves the stored tolerance unchanged; a cached call updates it.